The built-in PAL and NTSC background images are located by pasting the executable's folder together with a hard-coded backslash path. That only resolves on Windows. Under a test runner, or on other platforms, the default background cannot be found. The path should resolve correctly wherever the application runs.

When the video format switches between PAL and NTSC, this code replaces the default background with the image for the other format. A background the user chose is kept. Today the new path is built by appending "\\Data\\Pal720x576.JPG" or "\\Data\\NTSC720x480.JPG" to the folder from Path.GetDirectoryName(Application.ExecutablePath). The separator is hard-coded, so on a non-Windows file system the result is a single odd file name, not a file in Data. I'll build it with Path.Combine over the folder, "Data" and the file name, so the platform supplies the separator. I'm not switching to AppDomain's base directory or similar: the tests also locate files from Application.ExecutablePath, so I keep the same anchor.

The same concatenation appears in the IFO-reading code and in the preview form's PAL/NTSC handlers, and those spots get the identical fix. The EndsWith checks on the file name stay as they are. A test should switch the format and assert that backgndFile equals the Path.Combine result and points at an existing file.